In the turret's target-gathering loop, `part` currently names a `CombinedPartCollider` while `p` names the actual ship part. That is confusing to read. The loop should be renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the ship code.

When an enemy has a `CombinedPartCollider`, the targeting code walks its `ColRowGrid()` cells. For each cell it looks up the ship part through `part.Ship.Parts.GetPartAt(pos)`. It uses `_tempPartSet` so that a part filling several cells is added to `targets` only once. The problem is naming. `part` is the collider, and the real part gets the one-letter `p`. Anyone reading quickly would take `part` to be a `ShipPart`. I will rename the collider to `partCollider` and the looked-up part to `part`. A shorter rename like `collider` would collide in meaning with Unity's built-in `collider` members, so I will avoid it.

This is purely a rename. The null check, the set membership test and the `GetTargetInfo()` call stay exactly as they are. The only risk is shadowing. The new `part` is declared inside the loop, so I need to check it does not clash with any other `part` in the enclosing method. This goes with similar renames elsewhere, such as `partToSpawnOn`, `facesPathNode` and `lVelocity2`. The existing targeting behaviour is the test: a multi-cell part must still appear once in `targets`.